When a private stream gap hits, the adapter only flags the gap locally. The degraded state should be confirmed with the adapter itself, so entry stays revoked until it is acknowledged. Activating a contract owner should also promote it through the confirmed path instead of a plain start.

Right now the activation loop assigns owner.Starting from StartContractOwnerAsync once licensed real execution and trading are enabled. The gap handler calls owner.Adapter?.MarkStreamGap(), which probably only sets a local flag. It then invalidates Warm with true and calls BeginContractDrain with retry: true. The comment says a gap can never confirm execution, but a local mark does not prove the adapter has stopped offering entry. So I am moving to an asynchronous ConfirmGapDegradedAsync on the adapter, and routing activation through PromoteContractOwnerAsync. That way an owner becomes live only through a promotion step that respects the degraded state, rather than being started directly.

I keep the Warm invalidation and the drain call in the same order, so entry is still revoked immediately while the confirmation is in flight. The new adapter call returns a task that this handler does not await. I still need to check how its failures surface and whether the adapter and callers elsewhere need matching updates. A test should check two things. First, a stream gap leads to the degraded confirmation and a drain with retry. Second, activation still skips owners that lack licensed execution.